The dBase reader carries clutter that makes it harder to read and maintain, without changing what it does. It has an array allocated and then at once overwritten. It has locals that are computed and never used, such as a name length and a copy of the field name. It has casts that do nothing, `Clone()` calls on strings, and a stale comment in the header constructor. I want this cleaned up so the parsing code says only what it does. Behaviour and output must stay exactly the same, including the text dump produced for a file.

In `Field.load`, the name buffer is allocated as an 11-byte array and then replaced by the result of `ReadBytes(11)`, so that allocation is wasted. `len` is computed from `fieldname` and never read. `size` and `nk` are set from `ReadByte()` with a `(byte)` cast. That cast looks redundant, because `BinaryReader.ReadByte` already returns a byte. In `loadRow`, strings are added through `Clone()`. For a string that returns the same instance typed as object, so it copies nothing. In the file reader, `s` is read from `field.fieldname` and dropped, and `anz` only exists so that `rowlist.Count` can be printed. The "// short form" comment in the `Dbheader3` constructor gives no useful information.

I'll remove each of these rather than restructure the parser. Each removal is local and has no side effect I can see. `Trim()` returns a string, and `Clone()` on it would only return that same instance, so dropping `Clone()` changes nothing. In the other spot, `Clone()` only returned the same instance, so adding `name` directly is equivalent. One thing needs a check: the element type of `attribs`. `Clone()` returns object, so if `attribs` were typed to something other than object or string, adding a string might not compile. It is probably a list of objects. The `typ = (char)inStream.ReadByte()` cast stays, because it really converts a byte to a char. The same kind of tidying is happening in the helper class, where it drops `(string)` casts on `ToString()` and inlines the MessageBox results, and in the window that shows the dump. That work doesn't depend on this file.

No behaviour should move, so the test is a comparison. Take a few .dbf files with character, numeric (both integer and decimal), date, and memo fields, plus some deleted rows. Run `readdBaseFile2String` on each before and after the cleanup and compare the output byte for byte. That includes the "anzDatensaetze:" count line and the per-row field output.